The database helper in the syrevik.database namespace leaks connections whenever a statement fails. If a query throws, for example because a table is missing, the connection is never closed. In ExecuteSqlWithMultipleResults the reader is also left open. After enough failures the pool runs dry and later calls hang or time out. ExecuteSqlWithSingleResult also throws when the scalar is not a string, such as a COUNT(*). Every call should hand its connection back even when it throws, and single results should come back as text whatever their type.

Each of the three Db methods opens SqlConnection if it is not already open, runs the command, and then calls SqlConnection.Close(). Nothing protects that Close. When ExecuteNonQuery, ExecuteScalar or ExecuteReader throws a SqlException, the close is skipped and the connection stays checked out of the pool. ExecuteSqlWithMultipleResults has the same gap for SqlDataReader. A loop of failing calls against a small pool soon exhausts it. Separately, ExecuteSqlWithSingleResult casts the scalar with (string)result, which fails for an int from COUNT(*).

I'll wrap each execute step in try/finally and close the connection in the finally block. I considered restructuring around using blocks. I'm keeping the existing open/close style because the methods deliberately inspect SqlConnection.State, and try/finally fixes the leak without changing their shape. For the reader, I'll declare it null before the try and assign it inside, so the finally can close it only if ExecuteReader actually returned one. The reader must be closed before the connection. For the scalar, Convert.ToString turns ints and other types into text. Note that it returns an empty string for null. I should probably check whether any caller relies on a null result, because the cast used to give null back.

The tests should prove that failures return their connection. A Db built with Max Pool Size=1 and a short Connect Timeout can run a failing call through each of the three methods and then succeed on a fourth. Under the old code the second call would already wait for a free connection and time out. I'll also assert that a COUNT(*) comes back as "2" to cover the non-string scalar.